When the test suite boots the game, the game's saves land in the developer's real save folder, mixing test data with their own. Each test run should instead write to a fresh, throwaway folder, unless someone deliberately points the save location somewhere specific.

Boot.start sets up the factory, the configs, the makers and a new player much like GameMainControl.init. Nothing in it decides where saves go, so the game probably falls back to its usual persistent data path. That path appears to be read from the UNITY_PERSISTENT_DATA_PATH environment variable, which I should confirm. So tests share state with the user's own saves and with earlier runs. I want the variable set before any test code touches the game, and a module initializer in Boot runs before any test in the assembly. That is earlier and more dependable than setting it inside start, because a test might reach the save path without calling start, or the path might be cached early.

If the variable is already set, I leave it alone so a developer or CI can name a folder on purpose. Otherwise I point it at a folder under the temp path, named with a new Guid, so every run starts empty. Since parallelization is off, one folder per process is enough. A test should check that after boot the save path is under the temp directory and differs between runs, and that a preset value is kept.